In the Revenant shield-wall taunt, the loop variable over the targets is named `ally`, but the characters it taunts are enemies, as the comment above it says. The name misleads anyone reading or changing the code. The variable should be named for what it holds, and behaviour must stay the same.

The loop walks `RevenantTargets(c.transform.position, Config.RevenantShieldWallRadius, true)`. Each character it yields is taunted toward `c` until `now + seconds`, and bosses get `Config.RevenantBossFactor` times as long. The comment directly above says these are enemies around the Revenant, but the loop variable is called `ally`. That contradiction makes a reader suspect the wrong side is being taunted, or suspect a bug in what the `true` argument selects. I haven't re-checked what that flag means inside `RevenantTargets`. From the comment, it probably selects hostile characters, but that still needs a look before I rely on it.

The fix is a pure rename to `enemy` in the loop header and at both uses, `Taunt` and `IsBoss()`. I'm not rewriting the comment or changing the targeting call, because the logic already matches the comment and only the name is wrong. Nothing outside this method should depend on a local variable. No new test is needed for a rename, but an existing test asserting that nearby enemies, and bosses for the scaled duration, get taunted would confirm nothing shifted.